The Terms view's constructor stores the analytics service in a local variable spelled "googleAnalitycsService". The misspelling makes the code harder to read and to search. It should be spelled correctly, and the view's behavior must stay exactly as it is.

In the Terms constructor, after InitializeComponent, the code resolves IGoogleAnalyticsService through DependencyService.Get. It keeps the result in a local named googleAnalitycsService. When the service is non-null, it calls RegisterScreen with "Terms" and the assembly-qualified name of Terms. The null check exists because the service may not be registered on every platform. The only problem is the transposed letters in the local's name. It does not match the interface name, and anyone grepping for "Analytics" misses this spot.

I am renaming the local to googleAnalyticsService at its declaration, in the null check and at the call. Because it is a method-local, nothing outside the constructor can refer to it. The null guard and the RegisterScreen arguments stay exactly as they are. Other views probably carry the same misspelled local, since this pattern tends to be copied, so that still needs a look across the project. No new test is needed beyond the build still compiling and the screen registration still happening when the service is present.